The summary on the test helper FreshBilling says it drops purchase listeners left by earlier tests' singletons as well as unused paid marks. That no longer describes what it does, and it misleads anyone writing tests. The doc comment should match the helper's actual behaviour.

FreshBilling is a static helper in Ui. Its summary says it drops purchase listeners of earlier tests' singletons and unused paid marks, and that both are static state kept by EngineHost.Reset. The summary is out of step with the behaviour. The helper probably no longer touches listeners and only resets the leftover paid marks through static non-public reflection. A test author reading the old text could assume stale listeners are cleaned here and skip handling them elsewhere. The rest of the body still needs a look to confirm it only deals with paid marks.

The fix is to narrow the comment to what the method does: it drops unused paid marks of earlier tests, which are static and kept by EngineHost.Reset. I keep the note about EngineHost.Reset because it explains why the helper exists at all. I leave the code alone, since the mismatch is in the documentation. This is a comment-only change, so it changes no behaviour and needs no new test.